Right after the party walks through a door, the room it just left is still shown for a moment. Its open doors still react to heroes, so the party can be sent on from the wrong room. Only the current room's doors should lead anywhere.

OnTriggerStay2D fires MoveThroughDoor whenever the door is open, input is not locked, and a player overlaps it. It uses Stay rather than Enter so a hero already standing in the doorway when it opens still goes through. The input lock covers the move between rooms. When the move ends, though, the old room is still shown briefly with its doors open. A hero can overlap one of those doors, and MoveThroughDoor then runs from a door in the wrong room, so the party lands somewhere it should not be.

The simplest guard is to have the door check that its parent object is the floor object the script reports as current through GetFloorObject. A timed lock would only guess at how long the old room stays shown. I am assuming the door hangs directly under its room's floor object. A test should show that a hero touching an open door in the room just left does nothing, while a door in the current room still moves the party, including when the hero already stands in it as it opens.